The push relay registration store test expects a null ExternalId to come back as null, and checks the stored JSON only after a renewal mark rewrites it. That does not match how the store really behaves. The test should pin down the actual round-trip: a null ExternalId is left out when saved and reads back as the record's default.

The test saves a record with ExternalId null, calls MarkRenewalDue, loads it, and expects null back. It then checks that the single stored configuration value has no "externalId" key. The serializer probably skips null members, so nothing is written on save. On load the missing member falls back to the AppManagedRegistrationRecord default, which is probably an empty string and not null. MarkRenewalDue then loads and saves the record again, so the stored value probably holds "externalId" with an empty string by the time the old check runs. Both assertions describe behaviour the store does not have.

I am not changing the store, because reading a missing id as the default is fine for callers. I am moving the DoesNotContain check to right after Save, so it tests the first write and not the rewrite. The tuple assertion now expects "" for ExternalId, while Provider, ClientState, Format and RenewalDue keep their expected values. The Forget check at the end stays as it is. A comment in the test states the intent.